The 24 V DC-link consumer helpers still use the old enum member names. These include CSM, TA, If3CM, TerminalAddOnModule, TAR/TAL, and the three-state Failed/NotSuitable/Valid validation results. The shared enums have moved to new names: ControlSupplyModule, Clearance, Splitter, Jumper, Left/Right, and Error/Ok. Sibling code elsewhere in the DC-link arrangement services is being moved to the new names in the same sweep. These helpers need to build against the current enums. Bridge and terminal-adapter rules, CSM lookup, and consumption validation should keep working as closely as the new vocabulary allows.

The consumer extensions match on several enum members throughout. The consumption check returns ValidationResult.Failed for a chassis item above 20, NotSuitable for any other item above 20, and Valid otherwise. The CSM device name comes from the first item whose MainType is ArrangementItemType.CSM, and IsCsm tests the same member. The terminal-adapter logic treats TA and If3CM items as adapters, unless their SubType is ClearanceType.TerminalAddOnModule. HasMoreThanOneTerminalAdapter counts TA and If3CM together and fails above one. The bridge check refuses a link between two CSMs, next to a TA that is not a terminal add-on, next to an If3CM, after a TAR position, or before a TAL position.

None of these names survive in the shared enums, so the file has to move to the new vocabulary. I'm pairing the old names to the new ones: CSM becomes ControlSupplyModule, TA becomes Clearance, If3CM becomes Splitter, TerminalAddOnModule becomes Jumper, and TAR/TAL become Right/Left. That pairing matches how the image-selection and DevicesWithout24V code are being updated. I'm not adding a compatibility alias layer, because the other services are switching directly to the new members. A local translation table would just hide the mismatch here.

ValidationResult is the part I'm least comfortable with. The new enum only has Error and Ok, so Failed and NotSuitable both map to Error and Valid maps to Ok. In the consumption check, this means chassis and non-chassis overloads become indistinguishable. The first two switch arms now return the same value, and callers that used to branch on the difference will need a look. ValidateTerminalAdaptersCount is worse. Its seed was Failed precisely so that an empty input stayed distinct from the sticky NotSuitable state. Once both become Error, the seed is equal to the sticky value. Reading the aggregate as written, it then never evaluates a group and returns Error for every input, not only empty ones. I need to confirm whether a third member exists or whether the seed should become Ok. I should not leave that quietly broken.

The comments mention TA, If3CM, Failed, NotSuitable and Valid by their old names. They should probably be reworded to the new terms, or they will mislead the next reader. The rename is mechanical within this file, but the same members appear in the arrangement image switch, DevicesWithout24V, the move operations and the new state extensions. All of those have to land together, or the build stays red.

One edge case is the interplay between Clearance and Jumper. The old rule exempted terminal add-on modules from blocking bridges. The new rule exempts Jumper clearances instead. I'm assuming that is the intended equivalent, and it is worth confirming against the image code, which also special-cases Jumper under Clearance. Null handling is unchanged: IsCsm on a null consumer still yields false, and the CSM name lookup still yields null when no module is present.

Tests should pin several things. The consumption check should give Error above 20 and Ok at or below it. IsCsm and the CSM name lookup should use ControlSupplyModule. HasMoreThanOneTerminalAdapter should trip when one Splitter and one non-Jumper Clearance sit in a group. Bridges should be refused across Right/Left adapter positions and across Splitters. Most importantly, ValidateTerminalAdaptersCount should be tested on an empty sequence, a clean group and an overfilled group. Those three cases will expose whether the collapsed seed behaves acceptably.